The PI lock board hardware class is wired to the GuiShared copies of the battery status, lock status, command and interface types, while the surrounding device-side code uses the ToolControlDevice versions. The lock board should build its providers from the device-side types again, so the device layer is consistent and each type resolves unambiguously.

Today this class imports BatteryStatus, LockStatus, Commands and Interfaces from GuiShared.Device.Hardware. It builds its BatteryStatusProvider with a third argument, false, that the GuiShared constructor accepts. DrawerState already comes from ToolControlDevice.Hardware, so the class mixes the two layers. I am moving the four imports to their ToolControlDevice.Hardware namespaces. I am keeping GuiShared.Device.Hardware and its Mocks, since other things in this class probably still need them. I am calling BatteryStatusProvider with just this and batteryConfig, which is the device-side constructor shape. I am not keeping the boolean and adding an overload, because that would just bring back the split.

The same move happens elsewhere. The door and drawer status providers switch their Interfaces import. UnlockDoor stops naming the GuiShared command by its full name. AbstractCommandProvider loses IsExpectingResponse and the constructor that set it, so any command built on it needs a look. The reboot command moves into GuiShared.Device.Hardware.Commands, and several command files import that namespace. The LockBoard_PI mock files gain GuiShared.Device.Hardware.LockBoard_PI. The hardware tests now drive BatteryControlHW over the loopback pair. They should pin down that UnlockDoor sends LockBox and that an unanswered command is sent three times before it times out and the queued one goes out.